Two calculations in this code convert values to Decimal even though the values convert on their own. The VAT-inclusive total in the status bar and the quantity copied into each spec line are affected. The redundant conversions should go so the arithmetic reads plainly, with the same results.

The status-bar total is computed as Amount plus Amount times the VAT setting over 100, with FormMain.Settings.VAT explicitly cast to Decimal. Amount is already Decimal, so the multiplication is done in Decimal whenever VAT is decimal or an integral type, because those convert implicitly. The cast adds nothing there. Likewise, when building spec lines, Component.Qty is cast to Decimal before being assigned to Line.Qty. That cast can probably go as well, provided Qty is integral or decimal and Line.Qty is Decimal. I still need to confirm both declared types. If either were double or float, dropping the cast would break compilation rather than change behaviour.

I leave the cast on Component.Product.Price alone, since Price is probably a floating-point type that needs it. A quick check should confirm that the displayed totals and line quantities are unchanged, including for a zero VAT rate.